This form no longer compiles. It calls a helper, getIsXPOrLater, to set isXPOrLater, but no such method exists in the class. Its window procedure also relies on the Win32Defines class for WM_NOTIFY and HHN_NAVCOMPLETE, and that class isn't available to this code. The form needs to build again without any change in behaviour. Help-viewer navigation notices must still drive the search string, and the Windows XP check must still report correctly.

The form currently initialises isXPOrLater from getIsXPOrLater(), which has no definition. It also matches WM_NOTIFY and HHN_NAVCOMPLETE through Win32Defines, which this code can't resolve. I'll add getIsXPOrLater inside the class. It will fill a com.ms.win32.OSVERSIONINFO through Kernel32.GetVersionEx and return true when the major version is above 5, or when it is exactly 5 with a minor version of 1 or more. That covers NT 5.1 and later and leaves Windows 2000 (5.0) out. Windows uses HHN_NAVCOMPLETE = -860 (HHN_FIRST), so I'll declare it as a private constant.

For WM_NOTIFY, com.ms.win32.User32.WM_NOTIFY already exists, so I'll use that instead of copying the number in. Another file in this batch moves in the same direction, toward the com.ms.win32 / ms.win32 classes. The rest of the handler stays the same. Only notifications whose wParam is 4242 are treated as help-viewer notices. The lParam is marshalled into HHN_NOTIFY, and when the code is the navigation-complete one, the URL is decoded into the search string. The static initialiser ordering probably needs a look: isXPOrLater calls a static method, so it shouldn't depend on any field declared after it. A test should confirm that a synthetic WM_NOTIFY with wParam 4242 and code -860 triggers the search handling, and that other notifications still reach the base handler.